In the error-XML writer, the local variable holding the RelatedInfoXmlHelper is named relativeXmlWriterHelper. That name is misleading, because the helper writes related-info nodes and has nothing to do with "relative". The name should match what the helper is, so the code reads clearly. Behaviour must not change.

When the error being serialized came from a Dalvovia exception (_isDalvoviaException), the code creates a RelatedInfoXmlHelper. It then calls AppendRelatedInfoNode with the xmlWriter and _dalvoviaException.RelatedInfo. After that it writes the closing elements for error and logs. The problem is only the local's name. "relativeXmlWriterHelper" suggests something about relative paths or a writer wrapper, but the object is a related-info helper. I'll rename it to relatedInfoXmlHelper so it matches its type. I'm keeping the local rather than inlining the construction into a single call. The explicit variable reads fine next to the guarding condition and the following comment.

The variable is scoped to the if block, so nothing else in the file refers to it. I'll do this alongside similar readability cleanups that drop needless temporaries before a return. The rename changes no runtime behaviour. Existing tests of the error XML output, both with and without a Dalvovia exception, should keep passing unchanged. No new test is needed beyond confirming that the related-info node is still emitted for Dalvovia exceptions.